Rendering a PSD template fails whenever it contains a plain raster layer or any other frame that is not a shape, group set or smart object. An "Unsupported frame type" exception aborts the whole render. Such frames should simply be rendered as graphics like the rest, so ordinary Photoshop files work.

In the frame-rendering method, shape frames go to RenderShape, and Set or SmartObject frames go either through FrameCallback, when one is assigned, or straight to frame.ToGraphicsContainer(fontRegistry). Everything else reaches a throw of ArgumentException("Unsupported frame type."). Raster layers are neither Set nor SmartObject, and the existing comment even says reaching that point with them throws. So a routine layer kills the render, although ToGraphicsContainer probably handles them fine. Someone still needs to check that for each frame type that can land there.

I'll replace the throw with a direct call to frame.ToGraphicsContainer(fontRegistry) and reword the comment. I'm deliberately not widening the Set/SmartObject branch. FrameCallback is meant for those container-like frames, and sending every layer through it would change what callers receive. A test should render a template with a raster layer, expect no exception and a non-null container, and confirm FrameCallback is not invoked for that layer.